The protobuf report classes (ReportReflection, Report with its nested VariableDto and MibReportDto, and HelloReply) are declared in the global namespace. Everything else in the SNMP service lives under GartaRa namespaces, and code that is written alongside these messages expects to find them in GartaRa.SnmpService.SnmpReportDto. Global declarations like these also risk clashes with other types named Report. Please move these report types into GartaRa.SnmpService.SnmpReportDto. The messages must stay the same on the wire, and the file descriptor must keep loading.

Right now ReportReflection is declared at file scope with no namespace. Its descriptor initializer registers the CLR types as global::Report, global::Report.Types.VariableDto, global::Report.Types.MibReportDto and global::HelloReply, each with its Parser, field-name list and the "AutoUpdateEnabled", "IsStandalone", "UseSSL" oneof names for Report. Because of that, every consumer reaches these types through the global namespace.

This gets in the way of the HelloReply class being written in the style of protoc output. It declares itself in GartaRa.SnmpService.SnmpReportDto and gets its Descriptor from global::GartaRa.SnmpService.SnmpReportDto.ReportReflection.Descriptor.MessageTypes[1]. That only compiles if ReportReflection lives in that namespace. The registration in ReportReflection also has to name the namespaced HelloReply, or FromGeneratedCode would be pointed at a type that no longer exists.

The fix is to wrap the whole file in namespace GartaRa.SnmpService.SnmpReportDto, with a closing brace before the trailing "#endregion Designer generated code". Every typeof and Parser reference in the GeneratedClrTypeInfo tree then becomes fully qualified, matching what protoc emits when a C# namespace is set. I could instead leave the generated file global and bridge the gap with using aliases in consumers, but that leaves the clutter in place and makes HelloReply inconsistent with Report. Since this file is protoc-shaped, the .proto source probably needs a matching csharp_namespace option so that a later regeneration doesn't put everything back at global scope. That still needs a look.

The wire format should not move. The serialized descriptor data is untouched, and the proto package and message full names come from that data, not from the C# namespace. Field order, the nested-type nesting under Report.Types, and the oneof names all stay the same. The one thing that must line up is the message order: HelloReply is hard-coded as MessageTypes[1], after Report, and the registration array keeps Report first and HelloReply second.

Other code has to follow. The Report class and its nested types must also sit inside the new namespace so the qualified names resolve. Any caller that used plain Report or HelloReply from the global namespace needs a using directive or a qualified name, including the gRPC service stubs if they refer to these types. ViewerReportBuilder builds the report through a `_valrevel.SnmpReportDto` qualifier. How that qualifier relates to the new namespace is unclear, and I need to check it resolves to the intended Report type.

Tests should pin down the following:
- Accessing ReportReflection.Descriptor does not throw, since FromGeneratedCode validates the CLR types against the descriptor.
- Report.Descriptor.ClrType and HelloReply.Descriptor.ClrType are the GartaRa.SnmpService.SnmpReportDto types.
- HelloReply.Descriptor has the name HelloReply.
- A Report with Mibs, VariableDto entries and the optional flags set survives a serialize/parse round trip unchanged.
- Bytes produced before the move still parse.